The skills assessment has no setup screen, yet it still reads and writes a saved setup in player prefs. A leftover or hand-edited saved setup can change the distances, clubs, shot count or circle size the player gets, and a malformed one can break the mode at start. It should always play the one fixed assessment: five targets from 50 to 150 yards, five shots each, 30-yard greens, with clubs marked undefined the same way as elsewhere. The extra paths around it (saved setup, per-shot logging, shot removal when a flight is deleted) should go.

Today ShowSettings calls GetSavedSetup, which returns a JSONObject built from the "SA_Setup" player prefs string whenever that key exists. It then reads shots per target, circle size, and parallel distance and club lists from it. Distances are parsed as a number or as invariant-culture text, and clubs come from a second list indexed by the same i. Only when nothing is saved does it fall back to DistancesDefault with the literal "UNDEFINED" club. SaveCurrentSetupsToPlayerPrefs writes the current targets back, so whatever was once stored keeps coming back. Since the player never picks anything in this mode, that round trip adds nothing. It also leaves room for failure: a clubs list shorter than the distances list, or text that will not parse, breaks the start of the game.

I want the mode to build its targets straight from DistancesDefault, ShotsPerTargetDefault and CircleSizeDefault every time. GetSavedSetup should return null, and ClearSavedSetup and SaveCurrentSetupsToPlayerPrefs should become empty overrides. That drops the key constants, the JSON builder, and the CultureInfo and Linq usings. I could keep the persistence and just validate it harder, but that would keep a branch no user can reach on purpose. For the club, I want Club.UndefinedClubName rather than a private copy of the string, so this mode agrees with the rest of the app about what "no club" looks like. An existing install may still hold an "SA_Setup" key. Nothing reads it any more, so I leave it orphaned rather than keep delete code around for it.

With the setup always rebuilt, NewGame no longer needs to null _gameData. The null guards in ActiveTarget and RepeatGame can then go, and ActiveTarget becomes a plain index into _gameData.Targets by currentPoint. That depends on currentPoint being set to a valid index before anything reads ActiveTarget. The old guard also covered currentPoint below zero, so I still need a look at where the base class sets it, and at whether RepeatGame can run before any setup has completed.

I also drop the OnFlightWasDeleted override. It matched a shot by esnShotId, removed it from the active target and reset currentShot. Deleted flights then fall through to the base handling only. With RemoveShot gone from SkillAssessmentTargetSetup, the duplicate check in AddShot goes as well. It mattered mostly alongside removal and re-adding. The per-shot AppLog line goes too. The public GameData property and the public key constants disappear, so I need to search for any callers of them elsewhere before this builds cleanly.

Edge cases to keep in mind: GetSavedSetup returning null must not trip up base code that treats null as "show a setup screen". Here ShowSettings ignores it and starts straight away, but the base class use should be confirmed. RepeatGame now calls _gameData.Reset unconditionally, which is fine only if a game has always been set up by then.

A test should pin down that ShowSettings yields five targets at 50, 75, 100, 125 and 150 yards. Each should carry Club.UndefinedClubName and a circle size of 30, with five shots per target. It should also pin down that this holds even when an "SA_Setup" key sits in player prefs. Further checks: GetSavedSetup returns null, and saving or clearing leaves player prefs untouched. After NewGame and after RepeatGame, the targets should still be the default five and shot lists should start empty.